The entities panel group's title label sometimes isn't wired when the group is built. If its text sits on an inactive object when the prefab is assembled, the title reference comes out empty. The title should always be bound, whether or not that object is active at build time.

The entities panel group is assembled in code and its serialized fields are wired through PanelUi.Wire. The title field `_labelTitle` gets its value from `header.GetComponentInChildren<TextMeshProUGUI>()`. Without an argument, GetComponentInChildren skips inactive objects. So if the header's text, or one of its parents, is inactive when this runs, the lookup returns null and `_labelTitle` stays unset. That is probably why panel-binding checks report a missing reference.

The fix is to pass `includeInactive: true`, so the label is found no matter what its active state is when the group is built. The same pattern exists in the dropdown builder, where `itemText` is looked up under a template that is deactivated only afterwards, so that deactivation does not affect the lookup. The header holds only one text label, so searching inactive children should not pick a different component. A test should build the group, make sure the header text is inactive, and check that `_labelTitle` is not null.